The main help on the chart page is meant to appear once when the app starts. Right now it pops up again every time a modal page, such as the auto-play help, is closed and the user returns to the chart. It should show only once.

ShowMainHelpOnStartup checks only Settings.Instance.BasicHintShown. A value of 0 means the user chose not to see the hint again, and in that case it returns false. In every other case it waits 900 ms and shows the help. It is probably called from OnAppearing, and OnAppearing runs again whenever a modal page on top of the chart closes. So a user who closed the help without turning it off gets it again after each modal, for example after the auto-play help. That may also get in the way of playback starting. Changing the stored setting is not an option, because closing the help is not the same as choosing to hide it for good.

I'll add a per-instance flag next to feedbackMenuOnce. If it is already set, return false. Otherwise set it before the delay, so an OnAppearing that fires during the await cannot show the help twice. A new ChartPage instance still shows the help. The test should dismiss the help with back, tap play, close the auto-play help, and then check that ChartPage is showing with pausePlayButton visible.